When a resource's bundle is already open, the load routine returns early without notifying the listener, so a caller waiting for the end of loading can hang. Also, loading several files from one bundle fails after the first file. Both paths should complete correctly.

There are two problems in the load path. In the early-exit branch, the bundle is already available, and the resources are added to the layer before the coroutine hits yield break. That branch never calls `listenig.EndLoadResource()`. Since `assetBundleMager.LoadAssetBundle` is skipped there, nothing tells the listener that loading is over, and any UI or caller waiting on that callback is left hanging. I'll call `EndLoadResource` before the yield break, with a null check because `listenig` can be null. I should still check whether `LoadAssetBundle` itself calls `EndLoadResource`. If it doesn't, the normal path would need the same fix.

In the multi-file branch, `UnloadAssetBundle(assetinfo._assetBundName, false)` sits inside the per-file loop. After the first file is read, the bundle is closed, and the later file lookups find nothing. Moving the unload to after the loop keeps the memory-saving unload but lets every file be read first. A test should load a bundle that holds several files and check that every one lands in the layer. It should also load an already-open resource and check that the listener gets exactly one end callback.